Two things misbehave when a unit is new or goes quiet. If the unit has sent no name yet, the settings form loads with no model selected, and Save accepts that even though it refuses "Unknown". Also, once a connected unit stops answering, "Identify selected device" can freeze the window while the background worker keeps resending. Save should refuse an empty model the same way as "Unknown", identify should return at once, and tests should cover both.

The settings test now sets cbModel.SelectedIndex to 0 only, clicks btnSave and expects "You can't set the Model to Unknown." The real gap is index -1, which Load leaves when the unit has sent no name. The save handler tests for exactly 0, so -1 gets through. The form will refuse any index at or below 0. In the test I will loop over -1 and 0 and check the same message for each, instead of copying the block. The message capture inside the loop gets its own local, and the later static IP check declares its own `message` at its first use.

The identify test sends one identify and then closes. The hang comes from locking. The request methods probably take queueLock for longer than it takes to enqueue, while the worker holds it through its send cycle of up to 11 attempts. So a click made while the worker is resending to a dead unit waits for that whole cycle. The comment in the disconnect path already says that taking queueLock waits for the worker. The fix keeps queueLock only around the enqueue, and I still need to check where the worker takes it. To test it, I stop the simulated unit after the first identify. Then for about 3 seconds I click identify every 100 ms and assert that each click returns within 1 second. That catches a block on any click, not only the first.